The expression-typing code that decides whether an expression is a string or a char, and its neighbours in the expression and reference scanners, does many prefix, suffix and search checks through a helper class whose method names are unclear. A reader cannot tell from a call whether it tests a start, an end, a char or a substring, or whether case matters. That makes this language-specific logic hard to review and easy to get wrong. The checks should read clearly at every call site across the project, and conversion results must not change.

The string and char detection in _g2090 relies on a large number of small text tests. A trailing ']' (or ')' in _g184 mode) marks indexing into a string. Prefixes such as "System.Char.ToUpper(", "IsNothing(", "isinstance(", "str(", "NameOf(" and "nameof(" mark known calls. Suffixes such as ".ToString()" or "." plus a static class name mark member access. Each of these goes through _g1784 methods named _g1789, _g1792, _g1788 and Copyright_LorriVik_g1791. From the arguments I can guess that _g1789 is a string prefix test, _g1792 a string suffix test, _g1788 a leading-char test and Copyright_LorriVik_g1791 a trailing-char test. None of that is visible at the call site, and a reviewer has to jump to the helper to confirm it.

The fix is to call the same operations through TextUtil, whose names say what they do: StartsWithOrdinal, EndsWithOrdinal, StartsWithChar and EndsWithChar. The other files also use _g1794 and _g1797 as substring searches, some with a start index, and those become IndexOfOrdinal and LastIndexOfOrdinal. Before I rename anything I need to check each old helper's body. If any of them compares by culture or ignores case, then calling its replacement "Ordinal" would quietly change behaviour. Case clearly matters here, because the code tests "NameOf(" under _g174 and "nameof(" under _g173 as separate branches.

The code suggests another route. It already calls string.Equals with StringComparison.OrdinalIgnoreCase inline, so I could write expression.StartsWith("...", StringComparison.Ordinal) directly everywhere. I prefer named helpers. The char forms should probably cope with an empty string without throwing, and a single helper keeps that guard and the comparison mode in one place. Inlining hundreds of call sites would also make the lines longer and invite an occasional missing comparison argument. Where the logic itself is involved, such as TextScanner.StartsWithTokenAt and EndsWithTokenAt with their token-boundary rules, I leave it alone. This work is purely about naming.

The edge cases are the ones the helpers already handle, and they must keep the same results. An empty expression passed to EndsWithChar should return false rather than index out of range. The std::string check rewrites "::" to "." before testing its prefix, and that must still match "std.string(". The NewString check tests StringHelperClassName as a prefix and then the longer prefix with ".NewString(". That looks redundant, but I keep it as it is so that behaviour stays identical. In ExpressionScanner the searches pass a start index, such as operatorIndex + 1 or varIndex4 + 1. IndexOfOrdinal must take that argument with the same meaning. LastIndexOfOrdinal in ReferenceAnalyzer must search backward from position - 1 in the same way as before.

Every caller of _g1784 across the project has to move together. That includes both partial files of _g2090, ExpressionScanner, ReferenceAnalyzer and whatever other files still call these helpers. I need to search for every remaining reference. Then I decide whether _g1784 can go or whether some callers still need it for methods I am not renaming.

Tests should pin the current results before the rename and check them again afterwards. The cases are: "x[0]" and a VB "x(0)" in indexing mode, "char.ToUpper(c)" against "Char.ToUpper(c)", "NameOf(x)" under the VB flag with "nameof(x)" under the C# flag, "std::string(s)" in C++ mode, a mismatched-case prefix that must not match, empty strings for each char test, and a ternary split whose IndexOfOrdinal start offset changes the result.